The news module still lives in the old EvriRen.Modules.GarleRio namespace and uses the old EasyDNN-branded gallery integration flag name. It should be renamed to the LanraVexNews identity throughout, so that it builds as one consistent module. The database column names stay as they are, so existing data keeps loading.

Right now SettingsDB reads one module's settings row and maps each column onto a NewsModuleSettings object. That object's gallery flag is still called EasyDNNGalleryIntegrationPMSource. The namespace move to EvriRen.Modules.LanraVexNews happens in every file at once, and the settings class renames that property to LanraVexGalleryIntegrationPMSource. So this reader has to follow: it needs the new namespace and the new property name, or it won't compile. I keep the reader column string "EasyDNNGalleryIntegrationPMSource" unchanged. Renaming the column would mean a schema migration and would break existing rows, and this pass is only about code identifiers.

Another SettingsDB file, the portal settings writer, declares the same static class in the same namespace. Two non-partial declarations would clash, so I make this one partial too, matching that file. I still need to check every caller of the old property and the old namespace. A test should load a module settings row with the gallery flag set both ways and confirm that LanraVexGalleryIntegrationPMSource reflects the stored value.